The static helper on DynProperty that looks up a property by name in a settings list still has a camelCase, Java-style getter name. It sits awkwardly beside the PascalCase methods around it and reads like a simple accessor rather than a search that can come back empty. Every settings callBack uses it: the scalper renderers, the scalper control and panel, autocentering, bar patterns and the chart info window. We want all of them to call a properly named lookup, with each callBack behaving exactly as it does today.

In this price renderer, callBack first runs the base class and then looks up a series of named properties in the ArrayList it receives. The best ask and bid colours, settlement and previous-settlement colours are read as PairColor. The HighLowRenderer visibility flag and the two settlement visibility flags are read as bool. Every lookup goes through DynProperty.getPropertyByName, and every caller already handles a null result, so a missing property means "leave the field alone". The only problem is the helper's name. It does not follow the conventions of the rest of the codebase, and it hides the fact that the lookup can fail.

I am switching every caller to DynProperty.FindProperty rather than adding a wrapper or keeping both names around. A second name for the same lookup would leave the inconsistency half-fixed. The name change also has to land everywhere at once: in this file, HighLowRenderer, the grid renderer, the scalper control and panel, the autocenter callBack, BarPattern and the info window, plus any further callers the build turns up. I still need to confirm that FindProperty keeps the old semantics, including returning null when a name is absent, because every call site depends on that.

This is a rename and nothing more. The key strings stay exactly as they are, even though they are inconsistent: BestAskColor and the HighLowRenderer flag use a "property." prefix, while BestBidColor and the settlement keys do not. Changing any of them would silently break saved settings. The same goes for the type guards around the lookups, which I leave as they are in each file. The cross-renderer read, where the price renderer hides its H and L marks based on HighLowRenderer's visibility flag, must keep using the same key.

A test should feed this callBack a property list and check three cases. A PairColor value updates both colours of its pair. A bool updates the matching visibility field. An absent property, or one holding a value of another type, leaves the previous value unchanged.